When a library has more than one saved profile and I pick a document category, the filters that come back are wrong or missing. Choosing a category should restore that profile's own view and both filters (name, operator, value, reset) reliably.

The restore routine walks the saved profiles in order. For each one whose list title matches the selected list, it checks the profile's doc_category against i_document_category.Text before filling in the filter fields. Going through earlier profiles, the routine sets their list or view, and that clears the category box. So by the time the profile the user actually picked comes up, i_document_category.Text no longer holds the chosen category, and the comparison fails. The fix is to capture the category text once, when the routine starts, and compare each profile against that saved value. I could try to stop the list and view changes from clearing the box, but those handlers probably matter elsewhere. Reading the value once up front is narrower and avoids that.

This goes together with storing Actual_List and Document_Removal per profile, so the site array grows a column. A test should save two profiles on the same library with different views, filters and removal flags. Selecting each category in turn should then restore that profile's exact values, including the second profile after the first has been processed.